In the quick-add activity component, the method that loads the activity type and status lookups stores its two API results in variables named r1 and r2. These names say nothing about which list each call fetches, so the method is harder to read and review. The variables should have names that say what each holds. Nothing a user sees should change: both dropdowns must load and sort exactly as they do now.

LoadLookupDataAsync calls Api.Send twice. The first call hits EndPoints.CrmAktiviteTurGetList and fills AktiviteTipleri. The second hits EndPoints.CrmAktiviteDurumGetList and fills AktiviteDurumlari. Each result is kept only if Status is HttpStatusCode.OK and Response?.DURUM matches the BASARILI message. The ICERIK content is then ordered by id and turned into KeyValuePair entries, with "—" standing in for a null adi. The results currently live in r1 and r2, which a reader can only tell apart by going back to the endpoint on the line above. I'll rename them tipSonuc and durumSonuc, which matches the Turkish naming already used in the file and the "Tip listesi" / "Durum listesi" comments. I considered pulling the repeated pattern into a shared generic helper, but that would change structure rather than just clarity, so I'll keep this to a rename.

Both variables are method-local, so every use is inside this method: the Status check, the DURUM check, and the ICERIK read. I'll update all of them consistently and change nothing else. The null-coalescing on Response and ICERIK, the ordering, and the fallback text all stay as they are. No test really hinges on local names, but an existing or quick test could confirm the behaviour is unchanged. Both lists should still be populated and ordered by id, null names should still show "—", and a failed response should still leave each list untouched.